The doc comments in the codebase are uneven. Type summaries sprawl over three lines for one sentence, and many member comments only restate the member's name, like "Copies another configuration." on CopyFrom. This noise makes the files harder to scan. The wanted outcome is one compact convention across the project: a one-line summary on each type, and no member comments that add nothing.

In DashboardGaugeStyle, WarningFor, CopyFrom and Templates each carry a one-sentence summary that repeats what the signature already says. GaugeRenderingProvider has a summary split across three lines for a single short sentence. The same pattern shows up in GraphConfiguration, LogFilesViewModel, ExceptionExtensions and others. So I want one rule everywhere: type-level summaries stay but collapse onto one line, and member summaries that only restate the name go.

I'm choosing this over writing richer member docs because the method names here are already descriptive. Longer prose would also drift from the code. WarningFor is the closest call, since its comment hints at zone semantics. The body is short, though: it compares the percent against TopStart and MiddleStart. So I'll still drop it. Summaries that are already single-line on types, like GraphRowColumn and GraphPoint, stay as they are.

Nothing behavioural changes. A build that passes, plus a check that no XML-doc warnings are newly enforced, is enough. I still need to look at whether the project has documentation-required analyzers that would flag public members losing their comments.